Two parts of the game need their tests tightened. The marketing background only works for a 2048 x 2048 image today, because the sprite is always cut to that fixed size, so any other image comes out wrong. It should use the image's own size. The "more games" URL button sits in the settings panel. It must still open its trimmed link after the settings are hidden for a challenge and shown again. Both are easy to break without anyone noticing, and both should be pinned by tests.

In GameController, LoadBackground creates the sprite with a fixed Rect of 0, 0, 2048, 2048. The current BackgroundLoadsFromAFileUrl test hides this by building a 2048 x 2048 PNG and checking only the texture's width and height. I am changing the game to build the rect from tex.width and tex.height. The test will load a small, non-square 64 x 48 PNG and assert that sprite.rect equals Rect(0, 0, 64, 48). A non-square size catches a swapped width and height. Checking the texture size alone would pass even with the old code, so the test has to check the rect. The byte check and the missing-file part stay as they are.

For the URL button, the test scene now places MoreGamesButton under the Settings animation instead of directly on the canvas, which probably matches where the game has it. A button inside the settings panel can be deactivated when the challenge flow hides the settings. UrlButtonOpensItsLabelTrimmed should cover that round trip. The steps are: start the play with FreePlay and LevelOne, click once, open challenges, pick level 1, wait, cancel the level menu, wait, and click again. Counting exactly two "OpenURL http://studio.example/games" lines shows that the second click works and that the first one did not fire twice.

I still need to check that FreePlay and LevelOne exist as helpers in this test class and set up a state where the challenge buttons respond. The waits are probably needed for the settings animation.